The names used when the line-item miners propose a suggestion are confusing. The draft's identifier is really a stable key built from kind, type and field. The evidence count, precision, target type and field, and the two JSON blobs are named in ways that hide what they hold; one is called a "profile" when it is the evidence shown to the user. The row predicates also say little about what a matching row looks like. I want names that say what each value is and what each predicate checks. Suggestion behaviour, wording and keys must stay exactly the same.

Each line-item miner splits the corrected rows into a profile side and a held-out side. It counts profile rows that match a predicate, either IsColumnShift or IsQuantityRebalance. It gives up below four matches, and it gives up when the held-out side has no matches, which keeps the precision division away from a zero count. It then counts distinct documents behind the matching rows for the wording. Finally it builds a SuggestionCandidateDraft with named arguments: Id, Kind, Title, Detail, EvidenceCount, HoldoutPrecision, DocumentTypeId, FieldId, Payload and ProfileJson.

The trouble is the naming, not the logic. Id is not a database identity. It is a composed string like "line-item-shift:{type}:{field}", so Key says what it is. EvidenceCount sits next to a field called ProfileJson that actually carries the sample evidence rows, and the pair reads as if they were unrelated. SupportCount and EvidenceJson make the relationship plain. HoldoutPrecision describes how the number was measured instead of what it means, so I'm calling it EstimatedPrecision. DocumentTypeId and FieldId become TargetTypeId and TargetFieldId because they name what the suggestion acts on. Payload is a serialized string, so PayloadJson. The predicates get names that describe the row they accept: IsShiftedOneColumn for the shift miner, and IsQuantityInAmount for the quantity miner. I still need to reread the quantity predicate's body to make sure the new name reads correctly against what it actually tests.

I'm renaming at the source rather than adding comments or wrapper properties. The call sites use named arguments, so once the record's parameters are renamed, every caller that still uses an old name fails to compile. That makes the sweep complete without searching by hand. Keeping both old and new names would leave two vocabularies in the same partial class. The same tidy-up touches a neighbouring partial, where ToModelVersion becomes ModelVersionOf, called once directly and once as a method group in the layout-reader state code. Both names have to change together there too.

What must not move: the Kind strings, the Key format, the Title and Detail text, the threshold of four, the early return on zero held-out matches, the distinct-document count, and the shape of the serialized payload and evidence objects. The payload records are serialized with _json as before. I also need to check whether anything persists or serializes the draft itself by property name, such as a storage mapping, API contract or client. If so, renaming a property could change stored column names or JSON fields, and that would need mapping or a deliberate migration. This probably applies to any code reading the draft's Id or ProfileJson when writing suggestions.

Beyond this file, I have to update the SuggestionCandidateDraft definition, the two predicate definitions, any other miners in the DocumentStore partials that construct drafts, and the consumers that read the draft's properties. Tests that construct drafts or assert on property names need the new names.

A test should pin down that the miners' output is unchanged. Given at least four matching profile rows and at least one matching held-out row, the shift miner should produce one draft keyed "line-item-shift:{type}:{field}", with a support count equal to the matching profile rows and a document count that treats multiple rows from one document as one. Below four matches, or with zero held-out matches, it should produce nothing. The same checks apply to the quantity-balance miner, plus a check that the evidence JSON still lists the read values per row.